When a user clears the "to" date in the documents filter and reapplies it, the end date from the earlier filter still limits the results. Clearing the date should remove the upper bound, so the list shows everything the other filter settings allow.

In FilterQuery, the field values are copied into _query. When ToDate has a value, EndDate is set to the end of that day with ToEndDay. When ToDate is null, nothing is written, so the EndDate from the previous run stays in _query. The comment even documents this as intended, but for the user it means a cleared date filter silently keeps applying. The fix is to set _query.EndDate to null in the else branch. That mirrors the way the other fields are overwritten on each run. EndDate must be a nullable type for this; I expect it is, but I still need to check the declaration.

The field comment about _query is also wrong. It says the field is null until a ChangedDocumentsFilterEvent arrives. ReportingInformationQueryParam is a struct, so it can never be null; it only holds default values until then. I'll correct that comment along with the one describing the ToDate behaviour.

A test should run the filter with a ToDate, then clear it and run it again, and check that EndDate is null. It should also check that a set ToDate still gives the end of the chosen day.